The face rig renders no teeth, so an open mouth shows an empty gap. Teeth should be built from a mouth picture file, follow the jaw as it opens, and report how far the jaw has dropped. A picture missing a required mouth landmark should be rejected with a clear error.

The face tests already build canonical landmarks and map them into face-mesh space with FaceMorphBuilder.ToFaceMeshAxes, scaled by 30. What is missing is a test that pins down the teeth part. I'm adding it next to the existing face tests. It gives MouthParts a landmark lookup and a picture parsed from mouth_teeth.json, and the test fixes that contract. The teeth mesh has indices. Its UVs stay within 0 to 1. Filling with the jaw landmark moved down one unit along Y gives a JawDropCm above 0.5, which means the teeth follow the jaw and don't sit fixed to the rest pose.

For the edge case, the lookup returns null for landmark 61, and construction then has to throw InvalidDataException rather than quietly build broken geometry. I'm probably assuming 61 is a mouth landmark that MouthParts needs, and I should confirm that against its implementation.